Winning a solo game is checked in two places that do not meet. One test confirms the VICTORY dialog, the deleted save and the stats kept after a restart. A separate achievement test plays nine rounds and checks what Google Play Games was told. Neither shows that achievement progress, such as the count toward ten wins, survives the app being closed and reopened. Closing is also tested only through the menu's Escape-and-confirm path, not the way a player usually leaves. I want one victory scenario that covers the reported achievements and a real app close, then confirms both stats and achievement progress after restart.

Today SurvivingRoundNineIsAVictoryWithItsStatsKept starts an EASY game with WEAPONS_RESEARCH and plays until GAME_OVER. It checks round nine and a living base, the VICTORY title and the missing save file. Back at the main menu it quits with Escape and CONFIRM, restarts, and checks TotalGames, Victories and Losses in PlayerPrefs. The achievement side is in AchievementTests. That test uses MED_BAY, plays up to nine rounds, counts the rounds where baseHP did not change, and reads what Social.LoadAchievements holds through a private Reported helper. The two halves overlap, but neither checks that achievement progress persists.

I merge them into one test, SurvivingRoundNineIsAVictoryWithItsStatsAndAchievementsKept. It switches the card to MED_BAY, because ACH_DOCTORS_ORDERS at 100 depends on that division winning. It counts unharmed rounds inside the play loop. Right after the victory it checks the reported percentages: DODGER is min(unharmed, 5) × 20, DOCTORS_ORDERS is 100 and VETERAN_COMMANDER is 10. RUGGED_SOLDIER is absent because the game is on EASY, and ME_MYSELF_AND_I is absent because only one division played. GHOST is absent as well, but only after I confirm the base actually lost HP, so that assertion is not vacuous. Reported moves up into SoloGameTest as a protected static so both test classes can use it, and AchievementTests drops its copy and its now-redundant test.

For leaving the app I call EngineHost.Quit in place of Escape and CONFIRM. Quit closes the app the way Unity does: it sends OnApplicationQuit and saves PlayerPrefs. That is the path a player takes by swiping the app away, and it is probably where achievement progress gets written. The menu dialog could bypass that, so keeping it would test the wrong exit. The console host should also call Quit when its input ends, so scripted runs close the same way.

After Restart and StartApp the test asserts four things, the last that no dialog is open. Reported() equals the dictionary captured before the restart. The stats are (1, 1, 0). The AchievementManager's VETERAN_COMMANDER entry has progressCount 1, which pins that the local tally is reloaded and not just the platform's percentages. One edge is DODGER when every round is unharmed: it caps at 100, which is why the minimum with 5 is taken.